The online lobby and match screens report their events (quick-play PvP, co-op room creation and quick join, likes and dislikes, disconnects, co-op results, the interstitial ad on quit) through a separate analytics path, apart from the Firebase reporting used elsewhere. These events should go to Firebase Analytics and respect the existing Firebase enable setting, so online-mode usage shows up next to the other gameplay data.

In the lobby, the online play handlers call Analytics.LogClickPlayPvp and Analytics.LogClickPlayCoop. Coop gets true when a room is created and false on the quick-join paths, including the free one where battleFee is 0. The comment panel, GUI manager, end-game panel and join-room panel call the matching Analytics methods for likes, dislikes, the quit ad, co-op win and lose, and disconnects. FirebaseAnalystic already holds the story-mode events, each guarded by LWDataManager.FirebaseEnable. So I am giving it the online methods with the same names and signatures: LogClickPlayPvp, LogClickPlayCoop(bool), LogAdmobOnline, LogLikeOnline, LogDislikeOnline, LogDisconnect(string), LogCoopWin(int) and LogCoopLose(int). Keeping the names means each call site is only a change of class name, with no logic change.

Each online event uses ONLINEMODE, MULTI_PVP or MULTI_COOP as the event name, the kind of event as the parameter name, and a text value. Match time is sent as text, like "Win:95", the same way challenge results are. Whether the old Analytics class still has other callers needs a look before it is dropped. A test should check three things. Create-room logs MULTI_COOP / ON_PLAY with ON_CREATE_ROOM, and both quick-join paths log ON_CLICK_QUICKPLAY. PvP quick play logs MULTI_PVP. Nothing is sent when FirebaseEnable is off.